The test helpers can drive a dialog and answer message boxes, but they cannot reach a form that a dialog opens in turn, such as the edit dialog behind an Edit button. Tests need a way to act on that nested modal form and have it closed afterwards, so that remote-control editing flows can be tested.

The helper class already has AnswerMessageBoxes, which runs an action and answers every message box it opens. A general nested form is a different case. When a test clicks btnEdit, the click blocks inside ShowDialog until that modal form closes, so the test cannot touch the new form from straight-line code. It has to act from within the modal loop. A WinForms Timer ticks on the UI thread even while a modal dialog is running, so I snapshot Application.OpenForms before the trigger and poll every 100 ms for the first visible form that was not there before. When it appears, I stop the timer so the action runs only once, then call the action on that form.

If the action leaves the form open, I set DialogResult to Cancel so the trigger returns and the test cannot hang. The finally block stops and disposes the timer even if no form ever appears. A test should pin down the real edit flow: the multi-logger's interval B, start hour, and the resulting mail body.